The UI test helpers can drive the cash book and journal entry, but they cannot yet export a book through ファイル → ファイルに出力 and read back what was written. They also cannot feed a CSV file to オプション → ファイルインポート. On top of that, waiting for a modal dialog to close is unreliable. A dialog can be hidden, or dropped from the open-forms list, before its modal loop has actually ended. When that happens, the next posted action can land in the wrong loop. I want export and import to be testable end to end with Shift-JIS files, and dialog waits to be dependable enough for ledger and journal tests.

Right now `WaitGone` spins while the form is `Visible` and still in `OpenForms()`, and throws a `TimeoutException` after `Limit`. The trouble is that a modal form clears `Visible`, and can leave the open-forms list, before `ShowDialog` returns. A helper that goes on to `Post` work can therefore queue it into the dying modal loop instead of the loop underneath. The handle is destroyed only once the modal loop has ended. So waiting on `IsHandleCreated` is the condition that actually guarantees that what gets posted next runs where we expect. I'm also making `WaitGone` public so tests can wait on their own dialogs, and I'm documenting why it checks the handle.

For export, I'm adding `ExportBook`. It clicks the menu item, waits for `FileOutForm`, and posts a selection of the caller's radio button plus `Button1` onto that form. It then answers the save dialog with a fresh temp path via `ChooseFile` and dismisses the completion message with `Answer`. Finally it waits for the form to go and reads the lines back. The book is passed as a `Func(Of FileOutForm, RadioButton)`, so each test picks its own option without me enumerating them. Files are decoded as Shift-JIS because that is the encoding the program's CSVs use. A shared `ShiftJis` encoding and a `NewFile` temp-path helper avoid repeating that setup.

`Import` writes the given lines as Shift-JIS, opens `FileInportForm` only if no visible one exists, clicks the chosen button and supplies the file. It deliberately leaves the form open and does not consume messages. That way a test can assert on whatever the import reports, and can run several imports in a row on the same form. Tests built on these helpers should pin down the exact exported rows and the messages each import produces. The handle-based `WaitGone` change probably also affects the existing callers, which should be rechecked for timing.